In the teacher's student view, a watermark tooltip message (for example "删除成功!" after a reply is deleted) should pop up with the sender's text. When the sender also passes a display duration, the tooltip should use it. Otherwise it keeps its usual duration.

Right now MessengerRegister hands TokenWaterMarkTooltip messages straight to WaterMarkTooltipPopup.Show. That makes the view depend entirely on what Show does with the MessengerTransmissionModel. I can't count on it reading TransmissionData as a duration, and I still need to check exactly what it does. Senders such as the comment view models send only ShowMessage. Others may want to carry a duration in TransmissionData. I'd rather have this view handle the message itself. If TransmissionData is non-null, it sets WaterMarkTooltipPopup.DurationTimeSpan via Convert.ToInt32. It then puts ShowMessage into TooltipLabel.Content and sets TooltipPopup.IsOpen to true.

When there is no duration, the null check leaves the popup's current DurationTimeSpan alone. A non-numeric TransmissionData would throw in Convert.ToInt32, so senders must pass something convertible. A check should confirm that a message with only ShowMessage opens the popup showing that text, and that a supplied duration is applied.